Pet avatars still load their model synchronously from Resources under models/mdl_<ModelName>. Pet models should load from the asset bundles like the other entity models, so the art ships and unloads the same way. A missing model should still give a blank object rather than an error.

Right now OnSetupAvatar in PetEntity looks up the DragonMainCfg for ConfigID and takes its ModelName, or "pet_" plus ConfigID when there is no config. It then calls Resources.Load for models/mdl_<name>, instantiates the result or falls back to an empty GameObject named after the model, and does a bare yield break. The coroutine signature is there, but nothing asynchronous happens. Mount models are already set up around the bundle path models/mdl_<name>.bundle with AutoUnloadAsset, though their request is still null rather than coming from AssetLoadManager.LoadAssetAsync. I'm moving the NPC and player avatars to that same pattern, so pets should follow.

I'll keep the name resolution as it is and request the asset "mdl_" plus the name from that bundle. I'll register the request with AutoUnloadAsset, yield on it, and then use GetAsset<GameObject>. The null fallback to a blank object stays in place, so missing art still gives something to attach. The doc comment needs to say the model now comes from a bundle. A test should check both paths: a pet whose config exists and one whose config is missing. It should confirm the bundle and asset names match what gets built, and that a missing bundle ends in an empty object and not an exception.